The header comment on MapEvent has one line that runs much longer than the lines around it, the one listing the text-device commands. Rewrap it so it matches the width of the rest of the comment and reads easily in an editor, without changing any wording.

The header comment above MapEvent explains the event bar, the gift icons and the countdown. Its next-to-last sentence, about the text-device commands (`click OpenGiftN`, `click Claim`, `click GiftInfoN`, `click InfoClose`), has a first line much longer than the others. The neighbouring lines, such as the ShowEvent/LoadDays line, wrap at a steady width. Only this one line breaks that width, so the fix is purely to the layout of the comment.

I will move the break so that "info, `click InfoClose` closes it." starts the next line. The words and the quoted command names stay exactly the same, because people type these names on the device and they must match the real object names. The log text "STASR SE N# fill" also stays as it is, since it is matched against the bar's real output, even though it looks odd. No code changes, so nothing needs testing beyond making sure the file still compiles.